When a command's tap is refused, the error is harder to read than it should be. Refusals from the reach check carry the method name themselves, so they probably show it twice once the command runner adds its own prefix. When none of a method's buttons is reached, the reported reason is the topmost one's, even when that button is merely hidden and a visible one lower down explains the refusal better, such as being disabled. The error should give the reason that matters, with the method named only once.

`CheckReached` builds `name` from the target type and method name and puts it in front of both refusals: the EventTrigger-off message and whatever `Refusal` returns for the tapped object. The expected test output reads "error: ShopScreen.OnAttackLevelUpButtonClick: …path… is disabled", with the method named once, so the prefix probably comes from the caller. I drop it here and throw the bare reason. I still need the type-and-method key for the `Scenes.TAPPED_ON` lookup, so I compute it inline. With the popups' `OnClickBackground` entries pointing at their `background` field, a background tap is now checked against the object that actually takes it.

In `Touch`, `reasons` is in the buttons' order, topmost first, with null for a button the tap reaches. When nothing is reached I currently throw `reasons[0]`. If that button is just not shown, the message hides the useful cause further down. Instead I take the first reason that does not end in " is not shown", and fall back to `reasons[0]` when every button is hidden, so there is always a message. I use the suffix rather than reordering the buttons because topmost-first order still decides which other reason wins. Tests should pin three things: a disabled, maxed button reports "is disabled" once with the method prefix; money stays unchanged; and taps blocked by an open alert now need that alert closed first.